Clean up compiler warnings about unused variables across the common library. In the language file code, the routine that appends a new string key declares a StreamWriter that is never assigned, along with a trailing close block that does nothing. Removing such dead code keeps the build output clean, so that real warnings stand out.

In AddAWholeNewString, a local StreamWriter named sw is declared as null before the try block. After the catch there is a second try block that closes sw if it is not null, and it swallows any exception. The body of the main try is only partly visible to me. From what I can see, sw is never assigned, and the compiler probably flags it as assigned but unused. The whole close block is dead, because sw is always null. I still need to check that nothing in the hidden part of the try body assigns sw. If that holds, I can drop the declaration and the cleanup block together.

I do not want to turn this into a using statement, because no writer reaches that variable. This is only a warning cleanup, and the logging and the catch stay the same. The same sweep covers other files, such as the unused retval from OpenProcessToken. No new test is needed. The existing behaviour of adding a key, and of logging errors, should stay the same.